The rival-snake test meant to prove a rival steers can pass even when no single rival ever changes lane. It pools lane observations across all rounds, so rivals spawning in different lanes in different rounds count as "steering". The check should require that at least one rival actually moves between lanes within its own round.

Right now aRivalSpawnsSteersIsDroppedAndTradesSegments declares one `lanes` set outside the up-to-24-round loop. Each tick records the rival head's lane, taken as `Mathf.FloorToInt(rival.headPoint.x + 0.5f)`, and at the end the test asserts `lanes.Count > 1`. Because the set lives across rounds, two rivals that each stay in a fixed but different lane across two rounds satisfy it. So the test doesn't show steering at all, just spawn variety. The loop also stops as soon as `traded && dropped`, ignoring the steering condition, so it can exit before any real steer is seen.

I'll create the set fresh inside each playRound callback and keep a `steered` flag outside it. The flag is OR'd with `lanes.Count > 1` on every tick, so it only latches when a single rival occupies two lanes in one round. The loop's exit condition also needs `steered`, and the final assertion checks the flag rather than the set. That gives the loop up to 24 rounds to observe a genuine within-round lane change.